Unregistering a unit service by contract type leaves its registration reachable by unit type and by unit class, so later lookups still resolve a service that has been removed. Removal should take the registration out of all lookups, while leaving any newer registration for that unit type or class in place.

Right now the unregister path checks that the stored registration's ImplementingType matches and then only removes the entry from _registrations. The comment even says the same registration stays reachable by unit type and unit class until something replaces it. So _registrationByUnitTypeType and _registrationByUnitType keep pointing at a dead registration, and lookups through those maps return a service the caller believes is gone.

I'll keep the early return false when the implementing type differs or the contract-map removal fails. After that succeeds, I remove the entry from each secondary map, but only if the value stored there is this same registration object. A later registration may have replaced the entry, and clearing blindly would drop that newer one. UnitTypeType can be null, so I guard it before the lookup. UnitType gets no such guard here, which is probably fine but still needs a look. A test should register, unregister, and then confirm that lookups by unit type and by unit class both fail. It should also check that an overriding registration for the same unit type survives unregistering the older contract.